When a snapshot row has no snapshot info and the progress holder tracks both a restore and a create on the same host, the lookup for that row returns the restore instead of the create. Rows without info are the ones a create is still making, so the wrong operation's progress gets shown. The lookup should find the pending create even when a restore for that host is also in progress.

`FindSnapOperation` on the `SDOperationProgressHolder` singleton takes a host, an optional snapshot info and an out `SDOperationProgress` entry. With null info it probably just returns the first operation queued for that host. Here the restore is added before the create, so the restore comes back. That is wrong because a row without info can only stand for a snapshot that a create has not finished yet. The fix I intend is that when info is null, the lookup skips operations that are not `SDOperationType.SnapCreate` and keeps searching. I will not change the order operations are added in, since other callers may rely on it. Matching rows that have info should stay as they are, and I still need to check how those rows match.

The test adds a restore and then a create on the same host, both started, and asserts that the create object itself comes back. Because the holder is a shared singleton, the test removes both entries in a finally block so later tests do not see them.